Whenever the crypto seal helper creates or opens its machine RSA key, it leaves a native CNG key handle open. The handle stays alive until finalization, so repeated seal and unseal calls pile up unmanaged handles. Each returned RSA object should be the only owner of its key.

Today both the creation path and the open path build a `CngKey` through `CngKey.Create` or `CngKey.Open` and pass it to `new RSACng(cngKey)`. The local `CngKey` is never disposed. `RSACng` keeps its own copy of the key handle rather than taking ownership of the object it was given, so the local one is left for the finalizer. Disposing the returned `RSACng` does not release the caller's copy.

The smallest fix is a `using var` on the local in both methods. It is disposed after `RSACng` has taken its own copy of the handle. The other option, keeping the `CngKey` around and disposing it together with the RSA object, would mean a wrapper type or a change to the return shape, and the copy semantics make that unnecessary. The early `return null` when the key doesn't exist and the `CryptographicException` catch are unaffected. A test should create or open the key, dispose the `CngKey` as this does, and check that the returned RSA can still sign and verify or encrypt and decrypt.